The hand-maintained serializer class GameProtocolModel has explicit casts where a value is copied into a local of the same type. Examples are string fields like str1 through str5 and the Current of the long, string and int list enumerators in the write paths. These casts do nothing, and they make readers wonder whether some conversion is hidden there. They may also set off analyzer warnings about redundant casts. The code should read plainly, and the bytes it writes must stay exactly the same for every message.

The write methods in GameProtocolModel copy each field into a local before testing it. Today that copy looks like string val = (string)obj.str1. The same pattern shows up for str2, str3, str4 and str5. It also appears inside the enumerator loops, where long val = (long)en.Current, string val = (string)strEn.Current and int val = (int)en.Current are read. The comments around these spots describe wire behaviour: a null string writes no field, an empty string writes a header and a zero length, and list elements are written unpacked with one header each. None of that depends on the casts. By the look of it the fields are already declared as string. The enumerators are probably generic enumerators over long, string and int, so Current already has the target type and each cast is an identity conversion.

I need to be careful here. If any enumerator were non-generic, Current would be object, and dropping the cast would fail to compile. So before I edit, I check the declared type of each en and strEn variable. I also check the element types of the lists behind them. The compiler will tell me if I get it wrong, but I would rather confirm it first. If one of them does turn out to be non-generic, the right fix is to make it generic where it is created, not to keep the cast.

I only remove the casts. I don't touch the null checks, the field numbers, the wire types or the calls to WriteFieldHeader and WriteString. I also leave the comments alone, since they still describe the behaviour correctly. I could go further and pass obj.str1 straight into the writer without the local. I won't, because the local is used in the null check and keeps each block in the same shape.

Since the behaviour should not change at all, the useful test is a byte-for-byte round trip. It should serialize messages with null, empty and non-empty strings and confirm the bytes match the current output, for example that an empty str1 still produces 0A 00. It should also serialize long, int and string lists with zero, one and several elements and confirm the output is still unpacked. The test should then read each message back and compare it with what was written.